Data replies read through CorgiAsyncWebRequest go wrong in three ways. Long unzipped text with non-ASCII characters comes back with characters mangled wherever a read boundary falls inside a multi-byte UTF-8 sequence. A reply with an error status, or a read that fails partway, leaves the caller blocked forever instead of failing. An empty reply body is neither applied nor reported. Each of these should end cleanly: text decoded intact, failures surfaced as the request's error so IsOk is false, and empty bodies treated as errors. Tests should pin all three down.

Today CorgiAsyncWebRequest turns the callback-driven WebRequest download into a blocking call. Request starts BeginGetResponse and then waits on allDone. Only ReadCallBack sets allDone, and only once EndRead returns 0. For a gzipped body, the unzipped stream is read into a buffer in a loop, and each chunk goes through Encoding.UTF8.GetString on its own before being appended to a StringBuilder. That per-chunk decoding is the cause of the mangled text. When a two-byte character such as é straddles the end of one read, each half is decoded on its own and turns into a replacement character.

The hang has a similar root. ResponseCallback calls EndGetResponse directly. For a 500 reply, that call throws on the callback thread, nothing ever sets allDone, and the thread waiting in Request waits forever. A failing EndRead in ReadCallBack has the same effect. The fix is to catch in both callbacks, store the exception on the DownloadInfo in a new Error field, set allDone and return. After WaitOne, Request rethrows that error, so the failure reaches the caller on its own thread. I prefer that to swallowing the error or to adding a timeout on WaitOne. A timeout would only trade an endless hang for an arbitrary delay, and it would hide what actually went wrong.

For decoding, I'll create one UTF8 Decoder per read loop and feed it each chunk through GetCharCount and GetChars. The decoder keeps the leading bytes of a split character until the rest arrives. Concatenating the raw bytes first and decoding once would also work, but it means holding a second full copy, and the decoder fits the loop as it already stands.

Other things have to change alongside this. In CorgiClient, the send path catches only WebException. Now that Request can rethrow whatever the response or read failed with, that catch should widen to Exception, so any failure is still recorded as the request's error and CorgiResponseCheck still gets the request back. It is probably almost always a WebException, but I don't want an IOException from a broken stream to escape. Separately, when the reply text is empty, CorgiClient just skips SetResponse and leaves the processor with nothing. I'll add an else branch that calls SetError with "empty response".

For tests, the existing gzip test sets up a one-shot HttpListener on a free port inline. I'll pull that setup into a helper that takes an action to write the response, closes the response, points the client at the server and sends a DataGetEncrypted. A second helper writes a chunked, gzipped body, since a chunked reply carries no Content-Length. The existing test then becomes three short lines on top of these helpers.

The new tests pin down each fix. A name made of 3000 é characters gives 6000 bytes of UTF-8 after the JSON prefix, and the test comment records that the unzipped text is read 4096 bytes at a time with byte 4096 in the middle of an é. The name has to round-trip exactly. A 500 status must end with IsOk false. Because the old behaviour was to block forever, that test runs the send on a worker task and asserts Wait(10000) succeeds, so a regression fails the test instead of stalling the run. An empty body with ContentLength64 set to 0 must also end with IsOk false.